When a user toggles group mode (the "Adultes" group checkbox) and then clicks a company already loaded this session, the product list shown still comes from the previous mode. Group mode should list only the group products, and individual mode only its own. Toggling the mode should always bring up the products for the current mode.

Products are cached in dicoCompProductList, keyed on globalCodeCompany plus globalCodePays. A company/country pair therefore costs one service call per session, and an empty list is cached as well. The chkGroup handler already clears txt_groupName, disables tabVoucher and resets previousCompanySelected, so the next company click reloads. But that reload hits the cache first, and the key does not include the group mode. So the products fetched under one mode come back under the other. The service probably returns a different list when profile.Group is set, which would explain the stale result.

I could add the mode to the cache key, but that spreads the fix to every lookup and insert. Clearing the dictionary in the chkGroup handler is simpler. Toggling is rare, and it fits the existing reset logic. The cost is one fresh service call per company after each toggle. I'll update both comments so they say caching is per group mode. A test should pin that group mode for a company lists only the group product; the "BBB"/"IT" case expects just "GRUPPO-Group cover".